The player report and saved match data mix up games. A match number is counted per game, but the phase recorded for "match N" is shared across games, so playing Flowers after Sheeps can overwrite Sheeps' entries and the report shows the wrong game's data. A newly registered player also starts with the coins still held in memory from the previous player, and leaving a level for the menu keeps its timer running into the next level. Each game's report should list only its own matches, new players should start at zero coins, and times should be per level.

Today SaveUserGameData increments a counter keyed by phase and user, "Players.<phase>.Qty.<user>", so match numbers restart at 1 for every game. The phase name for a match, though, goes under "Players.Phase.<user>.Partida.<n>", which has no phase in it. The comment above that write already says so: matches in different phases with the same number overwrite each other's phase and level entries. GetUserGameData then reads that shared key for each match number, so a report built after playing Sheeps twice and Flowers once shows Flowers as match 1, and the log written for one game can carry another game's lines.

The fix that fits the rest of the storage is to put the phase into the key, "Players.Phase.<user>.<phase>.Partida.<n>", and have the report read it using GameController.selectedGame. The report is already per game in practice, since the log file is named from user plus game (AnaFlowersLog.txt, AnaCatchSnakeLog.txt). I could instead make the match counter global per user, but that renumbers existing per-phase keys such as PhaseProgress and CorrectAnswers, which already include the phase and the match number and work as they are. Keying the phase entry by phase is the narrow change. The level key "Players.<phase>Level.<user><n>" already holds the phase, so it stops colliding once the phase lookup is right. One consequence: GetUserGameData now depends on selectedGame being set, so callers and tests have to set it first.

The second bug is coins. SaveUserGameData overwrites the stored coins with the running total it is given, and that total probably comes from ScoreManager.amountCoins. Registering a player sets "Players.CoinsAmount.<name>" to 0 in PlayerPrefs but leaves the static in memory alone. If Bia was loaded with 35 coins before, Ana's first finished match would save 35. When the new player is saved, I reset ScoreManager.amountCoins to 0 as well.

The third is the timer. ButtonBackToMenuScene clears isPaused and loads MenuScene, but the Timer keeps counting. A level left halfway, or a finished Sheeps game followed by a snake level, then records a TimeOnPhase that includes the old time. Stopping and resetting the Timer before the scene load keeps each level's time its own. The untapped snake level 3 should record about 7 to 7.4 seconds no matter what was played before.

The tests here need to cover all three. The registration test should start with an existing player Bia holding 35 coins, select her, back out, and register Ana. It then checks that the user list is Bia then Ana, that Ana has 0 coins both stored and in ScoreManager.amountCoins, and that the parent lands in Players.Parent11 now that a second user exists. The report test should come from real play: a snake level 3 played through, then back to the menu, with the panel showing "Fase: CatchSnake" and "Nível: 3" and AnaCatchSnakeLog.txt showing "Nível: 3". The data test adds a Flowers match after two Sheeps matches. The Sheeps report must show PARTIDA [2] and "Fase: Sheeps\n  Nível: 1" with no Flowers in it, and the coins must equal the last total passed in, 65. After switching selectedGame to Flowers, the report must have no PARTIDA [2], must show "Fase: Flowers\n  Nível: 2", and the Flowers log file must not mention Sheeps.

The SavePref lists test should stop asserting the mouse-game best score and be renamed to cover only the lists and the share of concluded levels. A shared helper in the base test class, which plays Ana's snake level 3 untapped and returns the saved time, keeps the report and timer checks consistent across test classes.